In the IFC unit tests, the scope helper that locks the document starts an Advance Steel transaction but never ends it. Transactions left open can leak from one test into the next. Leaving the scope should close the transaction as well as unlock the document.

Today the LockDocumentForScope constructor calls TransactionManager.StartTransaction() and throws away the result, then locks the current document and sets isLocked. Dispose, guarded by isLocked so it runs at most once, only unlocks the document. Nothing ever disposes the transaction, so every test that uses this scope leaves one open. I will keep the Transaction returned by StartTransaction in a field and dispose it inside the same isLocked guard, just before unlocking the document. That keeps cleanup in the same order as setup and stops a second Dispose call from disposing the transaction again.

I am not committing the transaction. I only dispose it. Whether disposing commits or aborts in this API still needs a look, because tests that expect their changes to persist depend on it. If LockCurrentDocument throws, the scope is never returned, so Dispose does not run and the transaction would still leak. I accept that for now. A test should open the scope, dispose it, and check that the transaction is closed and the document unlocked. It should then call Dispose a second time and check that it does nothing.